The data reader in the Windows CE data layer is harder to read than it needs to be. Several local variables have short or unclear names: pi holds a property ID, vblob holds a byte array, and a cast to int is applied to a value that is already an Int32. The rest of the library is being tidied in the same way. This file should read clearly while behaving exactly as it does now, with no change to the values returned, the exceptions thrown or the native calls made. The point is to make future maintenance and review easier.

This is a readability pass over the reader, and it has to keep behaviour identical. The blob case in the value-reading loop reads a size with Marshal.ReadInt32, which already gives an Int32. It then passes (int)size to Marshal.Copy, and that cast does nothing. GetBytes names its local vblob, while the reading loop calls the same kind of array blob, and the prefix makes the reader wonder what "v" means. GetPropIdFromType builds a property ID by shifting the column index left 16 bits and OR-ing in a CEVT type. It stores that value in a variable called pi, which looks like it might mean the mathematical constant.

The fix I am choosing is renaming alone. pi becomes propid, because the method name and its example comment (index 2 with typeof(int) gives 0x00020000 | CEVT_I4) both describe a property ID. vblob becomes blob. The extra cast goes. I am not restructuring GetPropIdFromType into a dictionary or a switch, even though the chain of type checks invites it. Comparing Type values in order is easy to follow, and changing the lookup order risks subtle differences for types that none of the checks match, which currently fall through to returning the bare propid (VT_EMPTY). The low-word comment about returning an error code stays as it is, because it explains why the shift is 16.

I need to check for edge cases that the renaming could disturb. In GetBytes, the blob name does not clash with anything in that method's scope. The reading loop's own blob is declared inside a separate case block of another method, so there is no shadowing. The null-buffer path still returns the full length. The Math.Min clamp against blob.Length minus fieldOffset is unchanged. That means a fieldOffset beyond the end still produces a negative length and BlockCopy throws, as it does today. I leave that behaviour as it is, because this pass changes nothing in it. Removing the cast cannot change overload resolution, since size is declared Int32.

Other files in the same library get matching treatment. The connection-string parser gets clearer names, the stopwatch uses TimeSpan.TicksPerMillisecond instead of 0x2710L and drops a redundant long cast, and locals in the interop helpers are renamed or inlined. Nothing outside this file calls these locals, so no callers need to change.

A test should pin down that nothing moved. For GetPropIdFromType, each supported type at a few indices should produce index shifted left 16 OR the expected CEVT constant, and an unsupported type should give the bare shifted index. For GetBytes, a null buffer should return the blob length, a partial read at an offset should copy the clamped count, and the bytes copied should match the source. A blob column read end to end through the reader should keep its size and contents.